The data packer and the device I/O code spell out every protocol size as a bare number: 452, 45, 180, 3, 131, 28, 22, 1824, 1800, 18, plus 6 and 300 for live-stream points. The same sizes are already kept in the commands table, so the two copies can drift apart without anyone noticing. The calibration-info size also has a stray "S" in its name that matches neither the method nor the command. I want every length check and offset to take its value from that one table, with consistent naming, and with no change in behaviour.

Right now each Unpack method in GeneaDataPacker checks its input against a literal: 452 for getid, 45 for getconfig, 180 for trial info, 3 for memory, 131 for subject info, 28 for calibration, 22 for the data header and 18 for status. UnpackGetData multiplies 1824 by the page count, steps through pages at page * 1824, and slices 1800 bytes starting at dataStreamIndex + 22. The Pack methods check the space left after index against 45, 180 and 131. GeneaCommands already holds constants such as GENEARESP_NUMBYTES_GETID = 452, GETCONFIG = 45 and GETSUBINFO = 131. So the packer and the command table describe the same layout twice, and a layout change that updates only one of them breaks the check without any warning.

The fix is to route every size through GeneaCommands. I considered reusing the response constants for the Pack checks, since setconfig and getconfig are both 45 today, and the same holds for trial and subject info. I'd rather keep separate GENEACMD_NUMBYTES_SET* values. The bytes we send and the bytes the device returns are different quantities that happen to match, and tying them together would hide a real difference if one ever changed. I also want named values for the data header (22), the point block of a page (1800) and a whole getdata page (1824), because the page arithmetic uses all three.

The calibration constant is currently GENEARESP_NUMBYTES_GETSCALIBINFO. That extra "S" doesn't match UnpackGetCalibInfo, so I'll rename it to GETCALIBINFO. A rename breaks every caller, so I need to search the project for the old name. SendGetSCalibInfo in the device class passes 12 and 28 as literals, so it should move to the table as well. Any other users of the old name still need a look.

The device class has the same problem on the streaming side. The begin-stream call passes 50 and 0, and its comment talks about -1 skipping the ACK read, which doesn't match the 0 being passed. I'll name the command, give the zero-byte reply its own constant, and correct the comment. End-stream keeps -1. The live-page parser hardcodes 22 for the header, 6 per point, 1800 for the page buffer and 300 points per page. Those should come from the same constants, with the point count taken from GeneaDataPage.NUM_DATA_POINTS_COMPLETE. The command IDs passed to SendCommand, like 7 for getid, get named too.

Behaviour must not change, so every constant has to equal the literal it replaces, and I'll check each one against the old number. UnpackGetData with zero pages still passes the check, because the required length is zero, and it returns true. The dataStreamIndex + header-size slice keeps its current offset. UnpackGeneaDataHeader still compares against the full array length rather than dataIndex plus the header size. That comparison is separate from this rename, but it deserves its own look.

Tests should pin the boundaries. Each Unpack method should throw ArgumentException for a buffer one byte shorter than its constant and get past the length check at exactly that length. Each Pack method should do the same with a nonzero index, so the remaining-space arithmetic is covered. A small test asserting the constants still equal 452, 45, 180, 3, 131, 28, 22, 1800, 1824 and 18 would catch an accidental edit. A getdata test over two pages should confirm that the second page is read from byte 1824.